Three comments in the updater's startup code carry a "Winter2017 -" prefix, a stale release tag that tells a reader nothing about what the code does. Strip that tag so the comments simply describe the step, keeping the source clean and easier to maintain.

The updater's main routine has three comments starting with "Winter2017 -". They mark applying file updates when arguments are passed, deleting the existing file before the ".new" copy replaces it, and launching the main program after a one-second sleep. The prefix seems to label when the code was written. That kind of history belongs in version control, not in comments that should explain behavior. So I'll remove the prefix and keep the descriptive text as it is.

This touches comments only. Argument parsing, the comma split, file existence checks, delete and replace, the sleep and process launch all stay the same. I'm also leaving the comment about untrimmed comma-split names alone, since it describes real current behavior. There's nothing here for a test to pin down beyond the build still compiling. It's worth searching the project for other "Winter2017" markers, though I'm only touching this file.